When a clocked mission runs out of time, the "unlocledLevel" progress is overwritten with a fixed value, so a player who had unlocked later levels gets locked back. Also, a time of exactly 60 seconds displays wrongly. Timeouts should never lower progress, and the minute boundary should display correctly.

In Level2SC, the timeout branch runs when clocked is set, curTime is at or below zero and timeScale is above 0.5. It calls PlayerPrefs.SetInt("unlocledLevel",3) without checking anything. If the player has already reached a higher level, timing out here pushes the saved progress back down to 3. The other level scripts have the same pattern with their own constants. I will take the maximum of the stored value and the level's constant, so progress can only rise. I am keeping each level's own number rather than adding a shared helper so that each script stays self-contained. The tests need updating to seed "unlocledLevel" at 3 and then check that no timeout lowers it.

In secCon and minCon, the guard is temp>60, but the inner loop runs while temp>=60. At exactly 60, the guard skips the loop, so the conversion probably returns 60 seconds and 0 minutes instead of 1:00. Changing the guard to >=60 makes it match the loop.